The Silverlight media player's code-behind has several spots where values are copied into throwaway locals that are used once, or cast when no cast is needed. This happens in the constructor's JS bootstrap call, the timer tick that updates the scrubber, the closed-captioning XML parsing, and the "demo000" template sizing. The extra variables and casts make these paths harder to read and review. I want these spots tightened so the intent is obvious at a glance. The player's behaviour must stay exactly as it is today: loading, scrubbing, caption parsing and sizing all work the same.

The constructor casts HtmlPage.Window to ScriptObject and stores it in a local before calling Invoke("loadSilverlightMediaPlayer", HtmlPage.Plugin.Id). The window object is probably already a ScriptObject-derived type that exposes Invoke, so the cast and the local add nothing. I should check that Invoke resolves on HtmlPage.Window directly before I rely on that.

In timer_tick, NaturalDuration is copied into a Duration, then its TimeSpan into another local, and only TotalSeconds is read. I'll test mediaElement_video.NaturalDuration.TimeSpan.TotalSeconds > 0 inline. The guard stays as it is: strictly greater than zero. That matters because the scrubber line divides by that same value. The scrubber line also casts two TotalSeconds values to double, and both are already double, so dropping the casts leaves the result unchanged.

In the caption parsing, the StringReader local only feeds XmlReader.Create, and nType only feeds one comparison. Both fold inline. ccReader stays declared before the using block, so disposal of the reader works as before. I'm not moving it into the using header, because that would be a separate style change. The StringReader was never disposed on its own, and it still isn't, so nothing changes there. In the "demo000" branch, the _width and _height locals hold the literals 800 and 600 and are used only once, so the literals go straight into Width and Height. Being integer literals, they convert implicitly to double.

Nothing outside these methods depends on the locals, and no other file needs to change. Any tests should pin down that behaviour is unchanged, since this is a pure readability cleanup. The scrubber value should equal Position over NaturalDuration times 100 when the duration is positive, and should not update when the duration is zero. A "Markers" or "JobFile" document with Marker elements should still set closedCaptioningAvailable. The demo000 template should size the video to 800 by 600. The load call should still pass the plugin id to loadSilverlightMediaPlayer.